Several checkboxes in the options dialog do not work well with their settings. Examples are the 24-hour time format, toolbar captions, client sorting, the automatic update check, the update-mark options and the remote-control popup. The stored yes/no value does not reliably show as checked or unchecked, and a click does not reliably reach the setting. The same fault appears on the room properties and disk properties screens. Each of these checkboxes should show its current setting when the dialog opens and store exactly what the user ticks, so that choices survive closing and reopening.

In the options form designer code, each of these checkboxes is bound through a Binding on its "CheckState" property to a member of BindingSource_Options, with formatting enabled. The members are TimeFormat24h, ShowToolBarCaption, ClientSort, CheckAutomaticallyForUpdates, ShowUpdateMarkOnlyForMinorUpdates, ShowUpdateMark and RDPPopupIsVisible. Judging by their names and by how they are used, these are plain yes/no flags. CheckState is a three-valued enum, not a boolean. So every read and write has to go through formatting and parsing between the enum and bool. That conversion is probably where values fail to show or fail to be written back.

The CheckBox control already has a "Checked" property of type bool, so the natural fix is to bind to that. The value then passes straight through with no enum-to-bool conversion in either direction. The data member names, the BindingSource_Options source and the formatting-enabled flag stay the same. Only the bound control property changes.

I considered keeping the CheckState binding and adding Format and Parse handlers to convert by hand. That adds code to every binding for no benefit, because these checkboxes are on/off switches and Checked matches them exactly. I also considered exposing CheckState-typed properties on the options object. That would spread a UI type into the settings model and still not match what gets stored. Neither is as simple as binding the property that matches the data type.

The same pattern is in other designer files and should be fixed together. The room properties form binds ModifyEnabled, TeacherConsoleEnabled and HdguardMode to roomStrkBindingSource. The disk properties form binds Protected, SWAP, HDGUARDPartition, ReadOnly and NoAccess to BindingSource_exDiskStrk. I will switch all of them to "Checked" so the same fault does not remain elsewhere. Before relying on this, I still need to confirm that every one of these data members really is a bool. A nullable or enum-typed member would need different handling. I also need to check that none of these checkboxes has ThreeState enabled, because an indeterminate state cannot be carried by Checked.

Several of these checkboxes also have event handlers. In the options form these are checkBoxShowUpdateMark_CheckedChanged and checkBox_RemoteControl_CheckedChanged. Elsewhere there are checkBox1_CheckedChanged, checkBox1_Click, teacherConsoleEnabledCheckBox_CheckedChanged and hdguardModeCheckBox_CheckedChanged. With a Checked binding, the value is pushed to the source around the same CheckedChanged notification. Any handler that reads the bound object instead of the control may therefore see the value at a slightly different moment than before. Those handlers still need a look to make sure they do not depend on the old ordering. The SWAP checkbox uses a Click handler, which is worth checking in particular.

A test should open each of the three dialogs with known stored values, both true and false. It should verify that every checkbox shows them correctly. It should then toggle each one, confirm or apply, and reopen the dialog to check that the new value was kept in the underlying object or settings. It should also confirm that the dependent controls governed by these handlers still enable or disable as before, for example the minor-update option following ShowUpdateMark.